Requirement J10 says a swipe pans the camera against the finger and keeps it inside the mine: x within ±8, y from 0 down to -36. No mine test pins this down, so the panning direction or the clamping could break unnoticed. A test covering both is wanted.

I want the mine tests to cover J10 end to end through the same `game.Run` command interface the other tests use. That means a "drag" with start and end coordinates, then reading `Camera.main.transform.position`. I'll check that the drag command and the camera's clamping behave as the requirement states. If they don't, this test is where it shows. The first case is a small leftward drag from (0.5, -1) to (0, -1). The camera should move the opposite way, to the right. I only assert that x lands between 1 and 2, because the drag-to-world scale is something I'd rather not hard-code. I also assert that y stays at 0 and z stays at -10, so panning never touches depth.

Then I cover the limits. Eight large diagonal drags toward the lower left push the camera right and up. It should stop exactly at (8, 0, -10), which catches both the x bound and the y bound of 0 at once. Twenty upward drags pull it down and should clamp it at exactly -36. I use repeated drags instead of one huge one. That way the test checks that clamping holds as input keeps coming, not just on a single overshoot.